The warning "A39wL_V32b_V33b_V34_I31d_I32b_SymbolXNotSignificant" (a symbol's name is not distinct within its significant characters) gets a different warning category depending on where it fires. Variable and declaration checks use one category, and label checks use another. Users who filter or configure warnings by category cannot treat this one message consistently. The same message should always carry the same category, one that reflects its meaning: the extra characters have no effect.

In this declarations checker, both places that report A39wL_V32b_V33b_V34_I31d_I32b_SymbolXNotSignificant pass Warn.NotSignificant to _rep.UserWarning. The first is the path using idFound.VisibleName. The second is the unexpected-declaration path using declattridentUnexp.VisibleName. Both sit inside the !bA39IsLatest guard and are followed by an AddDetails pointing at the earlier same-prefix variable. The label checker reports the identical key with Warn.CodeHygiene. So one diagnostic lands in two categories. Alongside this, the declaration-part checker is moving away from numeric Warn.LevelN values toward named categories such as Outcommented, UserLimit, UnusedVar and NoEffect. I'm switching both call sites here to Warn.NoEffect, and the label checker does the same.

Keeping NotSignificant and moving the labels onto it would also unify the message. I prefer NoEffect because it is the shared named category the rest of the migration is settling on. Warn.NotSignificant may now have no remaining users, so I still need to check whether it can go, and whether settings or docs refer to it. The guards, message key, arguments and AddDetails calls stay as they are. A test should assert that a variable collision and a label collision both report this key under Warn.NoEffect, and that bA39IsLatest still suppresses the duplicate.